Every tile type currently gets default decoration settings, even though no decoration art exists in this project. As a result, callers act as if decorations exist. Tiles should report no decoration settings at all, so that nothing tries to place decorations that have no art behind them.

Right now `TileDecorationGraphics.GetDecorationSettings` ignores biome, tile type and style and returns a fresh `TileTypeDecorationGraphicsSettings` for every call. Anything reading those defaults probably treats each tile as decoratable, even though the settings belong with art that the renderer holds and that isn't present here. I'd rather make the absence explicit by returning null than invent empty defaults that look like real configuration. The other obvious choice is a settings object tuned to mean "none", but that still depends on every field's default being inert, and null is the more honest signal.

The risk is that callers dereference the result without a check. I need to look at every consumer of `ITileDecorationGraphics` and make sure each one handles null by skipping decoration. I'll also update the class comment to say that no tile type has decorations. A test should pin down that `GetDecorationSettings` returns null for any biome, tile type and style combination, and that map building or rendering with this implementation completes without placing decorations.